The export and import attribute constructors in the Microsoft.Maps.Plugins namespace refer to the cardinality enum through a redundant partial qualifier, Maps.Plugins.Cardinality. That is noisy and inconsistent. Tidy these references to the plain enum name without changing any behavior.

Today ExportSingleAttribute and ExportMultipleAttribute each pass their contract string to the base constructor together with a cardinality value, written as Maps.Plugins.Cardinality.Single or .Multiple. ImportSingleAttribute and ImportMultipleAttribute in the other attributes file do the same. These classes already sit in namespace Microsoft.Maps.Plugins, so the qualifier probably only adds clutter. I'll shorten each reference to Cardinality.Single or Cardinality.Multiple and touch nothing else: same constructor signatures, same values passed, and ImportSingleAttribute still assigns LoadPolicy and AllowZeroExports as before.

The one risk is name resolution. "Cardinality" is also a plausible property name on the base attribute class. If such a member exists, the bare name in a constructor initializer could bind to it rather than the enum. I still need to check that before relying on the short form, and the build will surface any ambiguity. Existing tests should pass unchanged. A check that each attribute reports Single or Multiple as before would pin this down.